PlayerState has several members with cryptic abbreviated names that make the shield and skill logic hard to follow. These are _RSA, the coroutine that ends the active shield; _ASP, the public method that spawns the special skill; and _PP, the coroutine that hides the protective shield after a fixed wait. Anyone reading or changing this code has to work out what each one does from its body. Give them descriptive names that say what they do. Runtime behaviour must stay exactly the same. The same cleanup is happening across other game scripts.

In PlayerState the shield activation path kills the FLAG_SHIELD_ACTIVE and FLAG_PROTECT_PLANE coroutines and then runs _RSA(durationShield), cancelled with the game object and tagged FLAG_SHIELD_ACTIVE. _RSA waits for the given delay and then clears useShieldActive. The skill button path has three branches, one of which checks playerH.Skill > 0. The first two branches bump HudManager counters, call _ASP and log a Firebase click. _ASP spawns attributePlayer.specialSkill from the "PlayerPool" pool at the player's position and calls CallSkill on its SkillCallSupport. The protect-plane path turns shieldObj on and runs _PP, which waits 3 seconds and turns it off. None of the names hint at any of this.

I rename them by what they do: _RSA becomes _RunShieldActive, _ASP becomes SpawnSpecialSkill, and _PP becomes _ProtectedPlane. I keep the leading underscore on the two coroutines, because that marks the Timing-driven IEnumerator<float> members here and in the other scripts being cleaned up, such as _RunFirstHomeManager and _AddActionsNewPath. I drop it from SpawnSpecialSkill because it is an ordinary method. I leave the coroutine tags, delays and CancelWith bindings alone, so scheduling and cancellation behave exactly as before.

SpawnSpecialSkill is public, so other scripts may call _ASP directly. I still need to search the project for remaining references, including strings used by SendMessage, Invoke or animation events. A Unity Button OnClick hooked to _ASP in a scene or prefab would break silently at runtime rather than at compile time, so those need a look too. The private coroutines only need their call sites in this class updated. A test should confirm that using the skill still spawns one special skill object and logs one click. It should also check that useShieldActive goes false after durationShield, and that shieldObj turns off about 3 seconds after the protect-plane call.